When an invoice layout is set to send documents by email and has its own reply address and SMTP server, but no email setting type is chosen, the invoice for a customer who takes email is never mailed. The send quietly gives up with no message. An empty email setting type should not stop the send. It should fall through to the layout's reply address so the invoice still goes out through the configured server.

In this second send path the code builds a new MailMessage and resolves the sender, server, subject and body in a fixed order: central settings first, then EmailSettingType 1, then EmailSettingType 2, then the layout's reply address. The type checks call Convert.ToInt32 directly on ds.Tables[0].Rows[0]["EmailSettingType"]. When that column is null, the conversion throws before the reply-address branch is reached. The surrounding catch turns the exception into a false return, so nothing is sent and nothing is shown. The comment above the block even describes this outcome.

The fix I want is narrow. Each type comparison should be guarded by checking that the value's string form is not empty before converting. An empty type then matches neither branch, and control falls through to the reply-address branch as intended. I am keeping the existing ordering and the existing catch rather than restructuring the chain or parsing the value once into a variable. A non-numeric, non-empty value still throws as before. The comment needs rewording so it no longer claims an empty type fails.

The test should set the invoice layout with fIsSendDocByEmail on, a reply address, a loopback SMTP server and port, SSL off and EmailSettingType null. It should enter an invoice for an email customer and assert that the fake server actually receives the mail commands.